Folio statuses cannot be created, changed or deleted at runtime. An applied status change has to be stored and then show up in each person's status list, respecting visibility and alerting. A status whose formulas did not change should keep its existing observations rather than being rebuilt.

FolioStatus already exposes Name, Formula, Visibility, IsAlertingByDefault, DisplayDataType and the runtime formula nodes, all with private setters. Nothing outside the class can create one or refresh one from a StatusDefinition, so the manager's apply path has nothing to call when it loads a definition. I'm adding an internal constructor that takes only the Id and an internal Update method. Update takes the definition, the two transcoded runtime nodes and the display data type, and sets every property in one place. The Set calls raise the property changes. Keeping the instance and updating it in place, rather than replacing it, matters. FolioPersonStatusSet.Update compares entry.ObservedFormula with status.RuntimeFormula by reference, so an unchanged runtime formula keeps its person's observation.

Visibility is stored with a null-forgiving operator. I assume the manager's Load fills in a default, but I still need to confirm that. A test should create a timed status, advance time past the threshold, check that it alerts, and check that turning alerting off clears it.